Inside the CLUA scripting classes, and in places in FMain, the short names DataTable and DataRow can no longer be trusted to mean the ADO.NET types. The print lookup on so_print and the other table code need to keep compiling and behave exactly as they do now.

The print function in CLUA loads rows from so_print whose tablename matches Dettaglio.NomeTabella, doubling single quotes first. It returns Nothing when no row comes back, and otherwise walks the rows, taking the GGUID of the first one. Its locals are declared with the bare names DataTable and DataRow, which currently resolve through the project imports. My guess is that a type with one of those simple names is now reachable from inside CLUA. A nested or same-namespace type would win over an import, so the declaration would bind to it and the result of MMain.NT.Sistema.Tabella would no longer fit.

I could rename the clashing type or add an import alias. Spelling out System.Data.DataTable and System.Data.DataRow instead is local, changes no behaviour, and leaves alone any names that Lua scripts may depend on. The same qualification is needed in the other CLUA partial files and in FMain. Declarations that still use the bare names still need a look, such as the DataRow return type of adddatarow and the loop variable in FMain's module-building loop. A test should confirm that the project builds and that print still returns Nothing when there is no matching so_print row.